Several names in the segue editor's form code say something other than what the value holds, which makes the tag and marker reading code hard to follow. A seek offset is named as if it were a byte count. A hex string is named as if it were ASCII. A marker position is named as if it were a length. A few locals are only copied once and returned, or never used at all. Please tidy these so each name matches its value and the throwaway locals go away. Nothing the user sees should change: segue line placement, tag lookup results and hex searches must behave exactly as they do now.

The code I'm touching does four small jobs. It places the segue marker line on the plot. It shells out to read a tag in Read_TAG_metadata_from_file. It searches the last 4096 bytes of a file for a keyword encoded as hex, in two methods that differ only in the prefix of the search string. And it strips a hex sequence in RemoveHexSequence. None of them is broken. The trouble is that the names mislead anyone reading them, and that is how mistakes creep in later.

The worst case is in the two hex search methods. Both compute Math.Max(0, fs.Length - 4096) into a variable called bytesToRead and then pass it to fs.Seek. That value is where reading starts, not how much gets read. The read length is the fixed 4096-byte buffer, limited in practice by bytesRead. So I'll rename it to readStartPosition. In the same methods, keywordAsAscii holds BitConverter.ToString of the ASCII bytes with the dashes stripped, which is a hex string. keywordHex says that, and the searchString concatenations with "0000000000" and "00000002" read correctly next to bufferContent, which is hex as well. In the segue block, f0_segueLenSamples is the segue point in milliseconds converted to a sample index and then divided by f0_durationInSamples to get vLine_segue.X. It is a position, so f0_segueSample fits better.

The rest is dead weight. In Read_TAG_metadata_from_file, returnvalue is set to "" and never assigned again, so the method always returns an empty string. Returning "" directly makes that plain instead of hiding it behind a variable that looks as if it gets filled in. Whether callers actually need the parsed tag value is a separate question, and I want to look at the callers before deciding on it. The local result is just a copy of captureoutput, so I'll split captureoutput directly. RemoveHexSequence assigns to cleanedHexString only to return it on the next line, so I'll return the expression.

I thought about going further, for example merging the two near-identical hex search methods into one that takes the prefix. That would change method signatures and call sites beyond a naming pass, so I'll keep them separate and only make their names consistent with each other. The same kind of tidying fits the sibling files of this form, such as the stepSize and stepCount mix-up around the spectrogram setup and the IndexOfByteArray_new name. Every reference to a renamed identifier has to move with it, and the project should build cleanly afterwards.

On edge cases, the Math.Max clamp still sends files shorter than 4096 bytes to offset 0, and bytesRead still limits the hex conversion to what was actually read. I'm not changing either. RemoveHexSequence still passes sequenceToRemove as a regex pattern with IgnoreCase. The renames must not alter the search string order: prefix, then keyword hex, then "00".

A test should pin down that behavior is unchanged. For a file under 4096 bytes and one over it, the keyword search should find the same last index as before. The search string for a known keyword should be the expected hex with the right prefix. Read_TAG_metadata_from_file should still return an empty string. For a given segue time and sample rate, vLine_segue.X should equal the segue time in samples divided by the duration in samples.